The profile store's group and entry operations have short, opaque names (ot, ou, os, ph, cf, pn, and several unrelated overloads all called cb, cd or ce), so the options form and the tests are hard to read. For instance, the same name both adds entries to a group and fetches one entry by position. I want these operations to have descriptive names that say what they do: checking whether the file changed, loading, listing groups, adding, renaming and deleting groups, and adding, moving, fetching and decorating entries. Behaviour must not change, and the existing tests should read clearly and still pass.

ProfileStore exposes its group and entry API under names that carry no meaning. ot reports whether the profile file exists with a write time later than lastAccess. ou reads the file back into the store, and os returns the group list. ph checks whether a group exists, cf appends an empty group, and pn tells whether a group has any entries. The worst problem is overloading. cb(string, string) renames a group, cb(string, ArrayList) adds entries, cb(string, int, MoveDirection) moves one, and cb(string, int) fetches one. On top of that, cb(MouseButtons) and cb(Keys) set unrelated settings. cd and ce are split the same way between per-entry icon or transparency and global settings.

I'll rename by meaning, not by overload. ot becomes HasChanged and ou becomes Load. os becomes GetGroups, ph becomes HasGroup, cf becomes AddGroup, and pn becomes HasItems. The cb group and entry overloads become RenameGroup, AddItems, MoveItem and GetItem. The per-entry cd and ce become SetIcon and SetTransparency. Moving items between groups (cc) becomes MoveItems, and deleting a group (cg) becomes DeleteGroup. I'm deliberately leaving the settings members alone in this pass: cd(int), cb(MouseButtons), cb(Keys), ce(string), cn, pa, op, oq, pe and pg. Splitting the entry overloads away from them already removes the confusing collisions. Method bodies stay as they are; this is purely a rename.

Callers have to follow. OptionsForm calls these in its tab setup, its add, rename and delete group handlers, and its file list. One of its comments mentions "ph" by name, so that comment needs updating too. ProfileTabTests and ProfileStoreTests use the old names throughout. The ProfileStoreTests test is named after ot, so I'll rename it to refer to HasChanged. Other callers probably exist, and I'll search for any leftovers. The tests keep every assertion unchanged: the saved profile reads back the same groups, entry order, paths, transparency and icon. HasChanged stays false after Save and after Load, and it turns true once another writer touches the file. That will check that nothing changed in behaviour.